The Needle obstacle sets off at different speeds depending on the frame rate, because its one-time launch push scales with the last frame's duration. Needle, and the other obstacles that launch the same way, should start at the same speed at any frame rate, so gameplay stays consistent across devices.

Right now the Needle checks whether it spawned at or past the right screen edge, via Camera.main.WorldToScreenPoint against Screen.width. It then pushes its Rigidbody2D left or right once and sets the rotation to 90 or -90. The push is Force multiplied by Time.deltaTime. That value is the render frame's duration, so the same prefab gets a push four times stronger at 30 fps than at 120 fps. Dropping the multiplier would change tuned speeds everywhere. Using Time.fixedDeltaTime keeps the magnitude close to the existing tuning at the usual rate, while making it independent of rendering. The direction and rotation logic stays untouched.

Wood, Mine, Rocket and Bird share this launch pattern, so they need the same fix. The obstacle test should spawn each prefab with deltaTime set to 1/30 and then 1/120, and assert equal x velocity. It must restore deltaTime afterward.